The module start-up and shutdown code in Module1 is very hard to follow because its state fields and helper methods have short, meaningless names: fields like wi, wf, wg, wh, wq, tu, ww, wx and wy, and methods like apf, aon, aoo, aor, api, apu, aqa, aqb, aqc and zr. Conditions such as the one in needsInitialization read as letter soup. Anyone debugging domain load or unload, or the exit list, has to trace every use to learn what each name means. Please give these members descriptive names, with no change in behaviour, and keep the tests passing.

Each of these members has one clear job once I trace its uses. wi is decremented by the Interlocked.Decrement calls in the domain-unload paths, and a result of zero means the last domain is going away, so it is an app-domain count. wf becomes true after _initatexit_m runs in apf and false again in uninitializeDefaultDomain, so it records that the exit list is set up. wg is what isPerProcessInitialized returns: aor sets it and api clears it. wh is set in aor and cleared on uninitialize, so it marks native start-up as done. wq is set only when aor itself moves __native_startup_state from uninitialized to initialized, and it gates the _cexit call, so it means "native start-up was done by this module". tu is the cached result of enableUnsafeHeaderParsing.

ww, wx and wy sit next to _exit_callback and runExitList. _exit_callback checks that ww is not zero, runs the list from wx to wy, then clears all three. The other CRT-style names here already follow the __native_* and _initatexit_m pattern, so I use the __onexitbegin_m, __onexitend_m and __exit_list_size convention for these three. That matches what a reader of CRT start-up code would expect. wv is typed std._Fac_node*, so I name it as a facet list.

The methods follow the same pattern. apf runs per-process start-up. aon asks whether that start-up is still needed by checking that the exit-list start is null. aoo asks whether native start-up is due. aor does the default-domain start-up. api tears the process down, and apu is the _Fac_node destructor. aqa, aqb and aqc allocate, read and free the lock GCHandle. zr writes a line to the warning guard's stream.

I could just add comments and leave the short names, but comments do not help at the call sites, where the meaning matters most. The long condition in needsInitialization only becomes readable when the names themselves carry the meaning. I avoid names that clash with members that already exist: initializedPerProcess, isPerProcessInitialized, initializeDefaultAppDomain and uninitializeDefaultDomain are all taken. That is why I pick perProcessInitialized for the field and initializeDefaultDomain for aor, and I need the compiler to confirm they do not collide. This is purely a rename. No condition, order of operations or initial value may change, and the __native_*_reason defaults stay as they are.

Every caller needs updating in the same step. These include guardWrite, enableUnsafeHeaderParsing, needsInitialization, isPerProcessInitialized, initializeDefaultAppDomain, uninitializeDefaultDomain and the two unload handlers that decrement the count and call api. Callers of apf, apu and the lock-handle helpers probably live elsewhere in the module, so I still need a project-wide search for each old name. Because these members are internal, the test project uses them by name as well. ModuleStartsWhenItLoads asserts on Module1.wi and must switch to the new count field.

The test should keep pinning down the observable start-up state after load. initialized should be 1, the domain count 1, initializedPerProcess and initializedPerAppDomain both Finished, and isDefaultDomain true. If the rename changed any of that start-up state, those assertions would catch it. A clean build catches any caller that was missed.